When a drawn polygon, 3D point set or trace returns to its starting point, the close tip never appears. The app hands the engine its own mode values, which the engine does not recognise as drawing modes. The tip should appear in those three modes, but not in the line-distance mode.

Today `BravodexModes` has `Polygon`, `Points3D` and `Trajectory3D` as separate enum members. The app's drawing screen passes `AREA_POLYGONAL_2D`, `DIM_MEASUREMENT` and `TRACE` instead. `BravodexResult` asks for the engine names, so a closed path measured from the app probably never gets the `SmallErrorTip` warning. I will turn the engine names into aliases of the app values, next to the existing `MeasurePolygon`/`Measure3DPoints` aliases. That keeps the engine's checks readable and fixes every place that compares against them at once, rather than adding the app values to each check. Once aliased, the entries in `DrawModes` and in the `PolygonModes`/`Points3DModes`/`TrajectoryModes` families would duplicate their app counterparts, so I will drop them. Removing the three members from the first group shifts the numeric values of every later member, the app's modes included. Whether any of those numbers are stored anywhere still needs a look.

The test feeds the same square path that returns to its start in each of the four modes the app actually uses. It asserts that the close tip is present for the three drawing modes and absent for `OBJECT_LINE`, so the fix does not spread the tip to the single-measurement page.